The shop's random offers ignore the player's progress and whether an item can actually be equipped. Early on it can offer late-game mechanics such as TimeMachine, and it can offer bonus mechanics, which only ever exist as another item's bonuses and fit no slot. Bought or granted items also report the wrong level. A paint bought in the shop and the starter pack's epic item should carry their real item level, not a progress index. Offers should come only from mechanics the player has unlocked and that fit a slot, so the shop stays fair and every purchase is usable.

Today ItemFactory picks a random item's mechanic from a static randomMechanics list. That list is every enum value in the Active, Ability, Bonus, Suit or Bike categories, so bonus mechanics leak into the shop and the difficulty level has no effect on what can appear. Separately, CreateItem passes progress into the Item constructor where the item level belongs. That is why the starter pack test currently expects Config.GetProgressIndex(2, 1, 1) as the item's level.

The natural source of "unlocked" is Config.ItemDrops, since each drop already carries a difficulty. I'll make CreateRandomItemAndForceQuality pick from the distinct mechanics of drops whose difficulty is at most the requested one, restricted to Active, Ability, Suit and Bike. For that to cover the whole game, ItemDrops needs many more entries spread over difficulties 1 to 3. That breaks the reflection test asserting that ItemDrops.Count equals the ItemQuality count plus two, so that assertion goes. I prefer this to filtering the enum by a hand-kept threshold table, because it keeps unlock data in one place. The Item constructor should receive itemLevel instead of progress.

In the shop tests I'll refresh many times at low progress, Refresh(1, 0, 1), and assert that neither TimeMachine nor any bonus mechanic is ever offered. Then I'll refresh many times at Refresh(3, 2, 6), where the first argument probably feeds the difficulty, and assert that TimeMachine shows up. Bounce should never appear at either stage. It probably has no slot-fitting drop, which is worth checking in the config. The paint purchase test should pin both mechanic and level 1 together. The starter pack test should expect saveGame.MaxLevel as the item level.